Today, if a change listener registered on an IFC model object adds or removes listeners on that same object while it is being notified, notification fails with a ConcurrentModificationException. Listeners that unsubscribe themselves or subscribe others in response to a change are a normal pattern. Listeners should be free to do this from inside the callback without breaking the notification. The doc comments currently warn against it and should match the new behaviour.

In this file, each fireChangeEvent takes an iterator straight from _complexReferenceChange, the live HashSet of listeners, and calls ifcModelObjectChange on each listener in turn. If a callback adds or removes a listener on this object, the set changes under the iterator. The next call to next() then throws ConcurrentModificationException. The summary comments say this outright, which makes it a documented restriction rather than intended behaviour. The same pattern is repeated in the other fireChangeEvent overloads across the model classes, so I want one consistent fix everywhere.

I will iterate over a snapshot, new java.util.ArrayList(_complexReferenceChange), taken when the event starts. This is the smallest change. It keeps HashSet ordering, and it avoids the cost of switching the field to a copy-on-write set on every add or remove.

The semantics follow from the snapshot:
- A listener added during the callback is not called until the next event.
- A listener removed during the callback may still be called in this round if it comes later in the snapshot.
- The null check stays, so the no-listener case still skips the loop.

The doc comments should lose the warning and keep the note on ordering.

A test should have a listener remove itself and add another during one event. It should assert that no exception is thrown and that the new listener is called only on the following event.